On systems whose locale uses a comma as the decimal separator (German, for example), the converter goes wrong in two ways. The output values come out with commas, which clash with the comma field separator in combined output. The low filter frequency is also parsed with the local convention. Output should always use a dot decimal point whatever the locale. Separately, when a conversion fails partway through, for instance because the output folder does not exist, the user sees nothing and the Convert button stays stuck. The error should be reported and the form returned to its ready state.

The conversion runs through `doConvert.BeginInvoke(...)` with a null callback, so it is never ended and any exception it throws is silently swallowed on the pool thread. The form stays in the Converting state with nothing to reset it. Number formatting has a related blind spot. `dd.ToString("####0.0#")` and `double.Parse(fltrStr)` both use the thread's current culture. Under de-DE, "12.5" becomes "12,5", which breaks the comma-separated columns, and a lo-filter string like "0.5" parses to 5 or fails. That filter result then quietly changes the output.

I'll pass `CultureInfo.InvariantCulture` explicitly at every format and parse site. Setting the culture for the whole process would miss pool threads and would also touch the UI's display. The other converter and filter files have the same calls and need the same fix. For the failure path I'll give BeginInvoke a callback with the delegate as state. It calls EndInvoke, and on an exception it shows the message and then calls ShowProgress with a finished state to restore the buttons. If the form is already disposed it returns without doing anything. The callback runs on a worker thread, so I'm relying on ShowProgress to marshal to the UI. I should confirm that it does.

Tests should wrap conversions in a comma-locale scope that also covers new threads, and check that the output parses with the invariant culture. One test should convert into a nonexistent directory. It should assert that the path shows up in the dialog messages and that the button text returns to "Convert".